A `break` statement that is not inside any while loop currently crashes the script interpreter when it runs, because it dereferences a null statement. It should be treated as a script error: log a critical message and make execution fail cleanly, the same way other malformed control statements are handled.

In the ECST_BREAK branch, `CActionStatement::Execute` starts from `m_pCurStatementBlock.GetFatherStatement()`. It then climbs father links through `GetCurStatementBlock().GetFatherStatement()` until it reaches a while loop. When no enclosing loop exists, the walk runs off the top and leaves `pTopStatementBlock` null. The code still calls `GetNextExecuteStatement(true)` on it. The existing comment even says so: it notes that the pointer ends up null on the next line.

The fix I'm making is to check for null right after the loop. On null, I log through `CLogProcessor.Instance().LOG_CRI` and return false. This follows the numbered "error" messages the method probably already uses, so I'll call this one error6. That number still needs a check against the other messages in the method so it doesn't clash. I'll also correct the comment.

Rejecting a stray `break` when the script is parsed would be better still, but that is a larger change. Failing at execution time keeps the fix in one place. A test should run a script with a top-level `break`, and another with a `break` nested in an if-block outside any loop. In both cases `Execute` should return false and nothing should throw. Breaks inside loops should behave exactly as before.